The file list goes wrong in three situations. After the list is cleared, the folders it used to watch are still remembered. After a file is renamed on disk, the list still treats the old name as present and the new name as unknown, so later adds and removals by name misbehave. After deleting a selection that starts at the first item, the wrong item gets picked to select next. All three should behave correctly so the list stays consistent with the disk.

In the path that empties the list, I take m_WatcherLock and call DisableWatchers. That stops the watchers, but m_aWatchedDirectories keeps its entries, so a later refill or rewatch probably starts from stale folders. I clear the collection in the same locked block. In the rename handler, the dispatcher delegate sets item.uri = newUri, but fileListDictionary, the duplicate guard keyed by uri, still holds the old key. A later add of the new name slips past the guard, and a lookup of the old name finds a file that is gone.

Inside the same delegate, before the uri is replaced, I remove the old key and map newUri to item.Index. Keeping it on the UI thread matches where item.uri changes. I still need to check that every other access to the dictionary happens on that thread or under m_ListLock. If newUri is already a key, the assignment overwrites it. That is probably right, but I want to look at it.

The best-fit method returns the index of the item to select once the selected ones are removed. When item 0 is selected, it returns GetFirstUnselectedItemId(), which is the index before removal. Every item ahead of that one is selected and gets removed, so afterwards it sits at index 0. I return 0 when an unselected item exists and -1 otherwise. The other branch, the item just before the first selected one, keeps its index and stays as it is. Tests should cover a selection of items 0 through 2 in a list of five, giving 0, and an all-selected list, giving -1. A rename should be followed by adding the old and new names, and a clear should leave no watched directories.